Staff have no screen that lists the customers who still owe money. They want a list of every customer whose latest reading carries a nonzero 差引残, with a count and a grand total shown on screen and printable. That way, outstanding balances can be followed up without checking each customer one by one.

The test fixture probably seeds several customers with balances. Each customer has several rows in data, and only the row with lastflag=1 reflects the current state. So the list must join cstminfo to data with lastflag=1 and keep rows where 差引残<>0. Otherwise older readings, which may still show a balance, would be counted twice or would bring back customers who have since paid. cstmid>0 excludes any placeholder customer. Sorting by cstmid keeps the order predictable for printing, which runs 50 rows per page.

For the test, I zero out customer 2's balance before loading the form. I expect two rows, with customer 3 second, which implies customer 1 comes first. The summary label must read "残高のある顧客 2 件　残高合計 13000 円" exactly. That pins both the filter and the summing of 差引残 across the rows that remain. The test calls FormZanList_Load directly through the TestDb helpers rather than showing the form. Opening the form from MainForm's menu still needs wiring.